In the head-picture selection screen (UI054), local variables have vague names. `index` holds the player's current head kind, `ut` is a toggle, and `i` in the click handler is the chosen head kind. They should be renamed to say what they hold, so the code reads clearly to maintainers. Behaviour must not change: same selection highlight, same stored value, same protocol call.

Today the setup code reads `Singleton<GPlayer>.Inst.HeadKind` into `index`. It loops `i` from 1 to 9, wiring each button to `DoClick` with `i`, and when `index == i` it sets the `UIToggle` named `ut` to true. In `DoClick` the button's `UIBtnMsg.Index` goes into `i`, is stored as `HeadKind`, and is passed to `SendSetHeadPic`. The names `index` and `i` hide that both are the same concept, a head kind. The setup's `index` is also easy to confuse with the loop counter `i`. This is part of a broader cleanup of vague local names across several UI classes.

I rename `index` and the handler's `i` to `headKind`, and `ut` to `toggle`. The loop variable `i` stays, because it really is a plain counter. A bigger rewrite is an option, for example changing how the toggle is looked up or merging the null check. I reject it because the goal is readability with no change in behaviour. Each rename is local to its method, so nothing outside the class needs updating. No new test logic is needed. A quick check that the current head is still pre-selected, and that clicking still sends and stores the chosen value, covers it.